The thumbnail generation in SmartBook.Services leaves GDI+ image objects behind after every call, so memory and native handles pile up when many images are processed. The thumbnail method should release the bitmaps it creates while still returning the same JPEG bytes.

Right now the thumbnail routine copies passedImage into startMemoryStream and builds a System.Drawing.Bitmap from it. It computes newWidth and newHeight from largestSide. It then calls ResizeImage and saves the result straight into newMemoryStream as JPEG. Neither the source bitmap nor the bitmap that ResizeImage returns is ever disposed. They hold unmanaged GDI+ resources, so these stay allocated until the finalizer runs, which under load means growing native memory and possibly out-of-memory errors from GDI+.

I'll use a using declaration for newImage, since it lives for the rest of the block and the stream it reads from must stay open while it is in use. I'll wrap the ResizeImage result in a using block around the Save call. I'm assuming ResizeImage returns a fresh Bitmap and not newImage itself, so I still need to check that; otherwise it gets disposed twice. The ToArray call on newMemoryStream happens after the save and is unaffected. A test should check that the returned bytes are still a valid JPEG with the expected dimensions for both a landscape and a portrait input.